When a view model in the Galvalia ViewModels area sets up its lookup views and there are no views available, the code crashes instead of continuing. It should tolerate a missing views collection and simply leave Myviewid at 0, as the existing comment intends.

After raising the change notification for Classename, the code picks a view id. It searches Lookupviews for an entry with isdefault true. If none is found, it searches for one with standard true. The comment says that if neither exists, Myviewid stays 0. But both searches call Where directly on Lookupviews. When Lookupviews is null, probably because it hasn't been loaded yet or nothing was assigned, that call throws an ArgumentNullException before the fallback logic can run.

The smallest fix is a null-conditional on each Lookupviews access. A null collection then produces a null view, and control flows through the existing null checks. Both lookups need it, because the standard-view search also runs when Lookupviews is null. I considered an early return. I prefer keeping the existing structure so the flow still matches the comment. A test should pin down that a null Lookupviews leaves Myviewid at 0 without throwing. It should also check that an empty collection gives the same result, and that a default view still wins over a standard one.